When saving a CSV with the "system" list separator option selected, the file is written with a space as the separator. It should use the list separator from the user's current regional settings, so saved files match what other tools on that machine expect.

The save logic picks a separator from the checked radio button: the space button sends a tab, semicolon sends ";", comma sends ",", and anything else falls back to the custom value. The system button, though, hard-codes " ". This probably mirrors the load side, where a space separator checks systemListSeparatorButton. But the option's meaning is the system culture's separator, so keeping that symmetry gives the wrong output. I will pass CultureInfo.CurrentCulture.TextInfo.ListSeparator instead. The file already reads TextInfo.ListSeparator on a CultureInfo, so System.Globalization is probably already imported.

The comment above the load switch says both directions map back the same way and must change together. That is no longer true for the system button, so I am rewriting it. The load mapping, where a space checks the system button, stays as it is. That means a space-separated file no longer round-trips to a space, and that part still needs a look. The current culture's separator may also be "," or ";", which overlaps with the other buttons, but that is harmless. A test should run under a culture whose ListSeparator is ";" and check that the system button saves ";". It should also check that the space button still saves a tab.